Sms.Design's status bar and main page never show what the tray process actually knows. The program connects to the tray's pipe, but nothing it receives reaches the settings those views read. The web service, modem, SIM charge, Telegram connection and Telegram account status therefore stay at stale defaults, and the main page never refreshes when messages arrive. The tray's reports over the pipe should update those settings, just as the window-message path already does.

Right now the start routine closes any old ipcClient, creates an IPCPipeLineClient on SmsTrayPipeName with InOut direction, connects, and logs any exception. No handler is attached, so whatever the tray writes back is dropped. Shell.HookProc takes these same values from window messages, but on the pipe side nothing carries them into Settings.Default. That leaves CurrentConnectionModem, CurrentConnectionWeb, ChargeOfSimcard, CurrentConnectionTelegram, CurrentAuthTelegram and RefreshMainPage unchanged. I'll subscribe to OnMessageResive before Connect so no early message is missed. The handler switches on the message name and writes the first argument into the matching setting. The message names are the tray's own spellings ("simCharje", "AOPAccountSattus", "recivedMessageCount"), and I have to match them exactly.

Edge cases come from the arguments. They may be null or empty, so I take null in that case. The SIM charge arrives as a long, so I use Convert.ToString. The two Telegram states arrive as enum values, so I convert to int and cast to enTelegramStatus or enTelegramAuthStatus, which needs Calbevan.Telegram.Core. I set RefreshMainPage only when the count is above zero, so a zero report doesn't trigger a pointless refresh. The handler has its own try/catch with logging, so a bad message can't break the pipe's reader. The status bar's view model also needs a look: its web and modem branches show "قطع" when the connected flag is true, which is backwards. A test should run a pipe server on SmsTrayPipeName, send these messages repeatedly, and assert that the settings flip.